Changing the function style or language in the settings dialog leaves the application inconsistent. The math toolbar keeps inserting function names from the old set, and the open sheets are re-evaluated before the new names take effect. The toolbar should switch to the new names immediately. Bars the user collapsed should stay collapsed, and the sheets should be evaluated with the new names.

Separately, printing on a machine with no printer installed currently fails. This happens from both the main print dialog and the print preview's print button. The user should get a readable message instead, and the application should keep running.

Today `OnlyLangSel` only switches `LangSelection` to the chosen function set. The math toolbar is built once, with its bars holding the function names of whatever style was active then, so after a style change it still offers the old names. The order in the settings handler is also wrong. It re-evaluates every page in `pages` first, and only afterwards, if the language or type differs from `lang_ISO`/`Type_ISO`, calls `OnlyLangSel`. That means sheets are evaluated against the old function set.

I'll make `OnlyLangSel` rebuild the toolbar by calling `CreateMathToolbar`. It then calls `LangSel` so the new bars get their captions, and invalidates `mathToolbar1`. In the settings handler I'll move the `OnlyLangSel` call ahead of the page loop. The existing `LangSel` call after the loop stays, so on a language change `LangSel` runs twice. That is redundant but probably harmless.

I'd rather rebuild the toolbar than patch each bar's items in place, because the bar contents come straight from the current function set. The cost is that `CreateMathToolbar` never expected a second call: it would append bars to the old ones and reset their collapsed state. Before building, I'll record each existing bar's state into `waTab`, 2 for collapsed and 1 otherwise, then clear `Bars`. On the first call `Bars.Count` is 0, so nothing is recorded. I still need to confirm that `waTab` is what the build reads when it sets the initial collapsed state, and that it is sized for every bar.

For printing, `pd.Print()` and assigning `PrinterSettings` throw `InvalidPrinterException` when no printer exists. I'll catch that exception around the three statements in the print dialog's OK branch and show its message with `LangSelection.FTitle` as caption. The preview form's `printButton_Click` gets the same catch around `Document.Print()`. There, `DialogResult` is still set to OK afterwards, so the preview closes either way.

Tests should check several things after a style change. Toolbar items should carry names from the new set. Previously collapsed bars should remain collapsed, and the bar count should not grow. Page results should reflect the new names. With no printer installed, printing from either entry point should show the message rather than crash.